The MPEG-4 video object layer header parser gets out of step when a stream sets fixed_vop_rate. The fixed_vop_time_increment field that follows is never consumed, so every later field, such as width and height, is read from the wrong bit offset. Streams with a fixed VOP rate should parse correctly.

Right now the parser reads the 16-bit vop_time_increment_resolution and throws the value away. It then skips a marker bit, reads fixed_vop_rate, and adds 19 to bitsRead. It then goes straight into the shape-dependent part. The standard says that when fixed_vop_rate is 1, a fixed_vop_time_increment field follows. Its width is the number of bits needed to represent the resolution minus one, with a minimum of one. Because that field is skipped, everything after it, starting with the non-binary-only block, is misaligned.

I'll keep the resolution in a local. I'll compute the width by starting at 1 and incrementing while 1 shifted by that count is still below the resolution. Then I'll read that many bits and add them to bitsRead so the running count stays correct. A resolution of 1 or 0 yields 1 bit, as intended. A test should parse a VOL with fixed_vop_rate set and a resolution that is not a power of two, plus one that is, and check that the decoded width and height come out right.